The flag that tracks whether the scan is inside a transaction has a name that means the opposite of what it holds. It is true outside transactions and false inside them. The think-time cleanup logic reads backwards because of this. Give it a name that matches its meaning, with no change in behaviour.

The loop starts with `inTrans` set to true. It sets the flag to false when a line contains "lr_start_transaction" and back to true on "lr_end_transaction". Lines containing "lr_think_time" are removed only when `!inTrans`, which is inside a transaction. The comment above the declaration already describes this: false between a start and its end call, true before the first start. So the logic matches the comment, and only the name is inverted. Anyone reading `!inTrans` would assume removal happens outside transactions.

I could flip the values instead. That would mean starting at false, setting true on start and false on end, and testing the flag without negation. It would touch every assignment and the condition, and any slip there would silently change which lines get deleted. It would also make the existing comment wrong. Renaming to `outOfTrans` keeps every value and test as it is and makes the comment read correctly.

I still need to check that no other use of the variable exists later in the method. A regression test should confirm that think-time lines between a start and its matching end are removed, and that those before the first start and after an end are kept.